The helpers in DocumentUtility (finding an element across linked documents, building an Outline from a section box, checking whether an element is hidden in a 3D view) can only be called as static calls with the class name in front. Callers should be able to call these helpers directly on the Revit object instead, so plugin code reads more naturally.

DocumentUtility is currently a plain internal class that holds only static helpers. FindElement takes a Document, CreateOutlineFromSectionBox takes a BoundingBoxXYZ, and IsElementHidden takes an Element. Every caller has to write the class name and pass the object as the first argument. To allow calls like document.FindElement(linked, id) and element.IsElementHidden(view), I make the class static and add `this` to the first parameter of those three methods. C# requires extension methods to live in a non-generic static class, so marking the class static is needed anyway. I only change these three, whose first parameter is the natural receiver. The appearance-asset finder and the other helpers keep their current signatures. Existing static calls still compile, so migrating callers is optional.

Making the class static breaks any code that creates a DocumentUtility instance, which probably none does, but I still need to check. With extension syntax, a null receiver still goes into the method. IsElementHidden already returns true for a null element. FindElement returns null for InvalidElementId. Adding extension methods on Element may create name clashes where Element is ambiguous. One caller file adds a using alias for Autodesk.Revit.DB.Element, probably for that reason. A test should check that the extension form and the static form return the same results, including the null and invalid-id cases.